The lighting page's code-behind is full of redundant casts: `(byte)` wrappers on every integer literal passed to `Color.FromRgb`, `(object)` casts when a button's `Tag` is set from an int index, and a `(byte)0` in a speed comparison. None of these change behaviour. They make the colour tables and theme brushes harder to read and hide the actual RGB values in noise. The wanted outcome is the same code with plain literals and assignments, producing the same colours, tags and speed handling. The same tidy-up is wanted in other pages that share the pattern.

Right now the page builds its zone buttons and custom-colour buttons by assigning `button.Tag = (object)index`. It fills the eight-entry `colors` array with calls like `Color.FromRgb((byte) 255, (byte) 128, (byte) 0)`. It paints the dark-theme masks with `FromRgb((byte)49, ...)` and the front/side toggle backgrounds with `FromRgb((byte)33, ...)`. The speed handler tests `speed == (byte)0` before setting the slider to 2. Every one of those casts is something the compiler would do anyway, so the code reads as if it were fighting the type system when it isn't.

The casts can go because of how C# treats constants. An integer literal in the range 0–255 converts implicitly to `byte` when the target parameter is `byte`, so `Color.FromRgb(255, 128, 0)` resolves to the same overload with the same values. If a literal were out of range it would fail to compile rather than wrap silently, so dropping the casts cannot change a value without the build catching it. Assigning an `int` to the `object`-typed `Tag` boxes it implicitly, exactly as the explicit cast did. Any handler that later unboxes the tag, such as `btnCustomColor_Click` or the zone click handler, probably casts it back to `int`, and that still works because the boxed type is unchanged. I should still glance at those handlers to be sure nothing reads `Tag` as another type.

For the speed check, `speed` appears to be a `byte` given the old cast. Comparing it with the literal `0` promotes both sides to `int`, which gives the same result. I'll leave the comment about speed 0 mapping to slider value 2 as it is, since behaviour doesn't change.

I could have turned the repeated greys into named constants or pulled the palette into a resource. That would be a design change, and it would scatter the values away from the comments that explain them, such as the one about the dark theme. The goal is only to remove noise, so I keep the literals in place. I also leave `byte.MaxValue` alone in the foreground brushes. It isn't a cast, and rewriting it to 255 would be a stylistic change beyond this scope.

The same pattern exists elsewhere. The recording page's mask brush uses `Color.FromArgb(128, 0, (byte)0x00, (byte)0x00)`, where only some arguments were cast. Cleaning it to plain `0x00` makes it consistent, and the hex literal still converts implicitly. Other pages with similar casts should get the same treatment so the style is uniform across the project.

Verification is mostly the compiler's job, since a successful build proves every literal fits in a byte. The useful checks are that the eight palette colours and the 49/33 greys come out with identical channel values, and that clicking a zone or custom-colour button still resolves the right index from `Tag`. A speed of 0 should still set the slider to 2, and any other speed should still pass through unchanged. A quick visual pass in both themes confirms nothing shifted.